The form that compares database structures has confusing names in several places. The handlers that move databases between the available and selected lists use a loop counter called `interval`, and the view-definition results loop calls each view `objProc`, as if it were a stored procedure. The view-definition grid also sizes, aligns and colours its columns using the stored-procedure column constants. That makes the view code hard to read. If the two grids ever lay out their columns differently, the view grid would format and highlight the wrong columns. Names and column references in the view code should match what they refer to.

Three list-view handlers move databases between the two lists: `btnStructureConfigSelectDb_Click`, `btnStructureConfigUnselectAllDb_Click` and `btnStructureConfigUnselectDb_Click`. Each walks its list from `Items.Count - 1` down to 0 so that `RemoveAt` does not shift indexes still to be visited. The counter is called `interval`, which suggests a time span rather than a position. The rest of this form uses `intInx` for index loops, as in the view-grid width loop, so I will rename the counter to match. The loop direction, the `Selected` check, and the way each item's `Group` is saved before removal and restored afterwards all stay as they are.

In the view-definition results builder, the loop runs over `_objStructureComparison.ViewDefinitions.Values` as `clsViewDef`, but the loop variable is named `objProc`. The name appears to have been carried over from the stored-procedure section. It still compiles and behaves correctly, because the declared type is right. But anyone reading the filter, the `IsImportantDifference` call, the `COL_RESULTS_VW_*` row assignments and the per-connection `Text[intDb]` MD5 hashing would think they were looking at procedures. I will rename it to `objViewDef` and re-indent the wrapped `IsImportantDifference` arguments so they still line up under the longer name.

The part that matters most is the formatting of `_dgvStructureResultsViewDef`. The row builder fills the table using `COL_RESULTS_VW_MATCH_TEXT` and `COL_RESULTS_VW_MATCH_ORPHAN`. The grid formatting, however, uses `COL_RESULTS_SP_MATCH_TEXT` and `COL_RESULTS_SP_MATCH_ORPHAN` for four jobs: setting the 20-pixel widths, setting `TopCenter` alignment, choosing where the 150-pixel width loop starts, and reading the cells that decide red or blue `ForeColor`. If the SP and VW constants happen to hold the same values, none of this shows up today. I have not confirmed that, and the two result tables could diverge at any time. If they differ, the wrong columns are narrowed, the width loop starts in the wrong place, and the colouring reads the wrong cells. That could mark rows wrongly or hit a null `Value`. The fix is to use the VW constants everywhere in this method, so the grid code and the row builder agree.

An alternative would be one shared set of column constants for every object type. That would be a bigger change, and it would make a hidden assumption about layout part of the design. Keeping separate constants per object type, as the code already does, and simply using the right set is the smaller and clearer fix. I also have to check the rest of the view section and the stored-procedure section. If either mixes the two families of constants anywhere else, that needs the same treatment. Renamed locals need nothing beyond the method they live in.

The colouring conditions keep their current meaning. A text marker of "x" always gives red. "c" and "~" give red only when `chkImptDiffViewDefTextCase` or `chkImptDiffViewDefTextFormatting` is checked. A non-empty orphan marker gives red only when `chkImptDiffViewDefOrphan` is checked. Otherwise "c", "~" or a non-empty orphan marker gives blue. Only the column index each condition reads changes.

For a test, I would build a comparison with views that differ only in case, only in formatting, or only by being missing in one database. I would then check that each row's colour follows those checkboxes and that the two marker columns are 20 pixels wide and centred. Temporarily giving the VW constants different values from the SP ones would show whether any stored-procedure index is still left in the view path. For the list handlers, moving several non-adjacent selected items and then unselecting all should keep every item in its original group.